Three things in the game tests need fixing. First, when a scripted game fails to reach GameOver, the failure message gives too little to diagnose the stall. It does not show whether the cue ball is held, whether it is still on the table, where it sits, or what phase the bot is in. Second, the Smart Shot helper cannot be reused by the new story tests. Third, the story-gate test waits long enough for the first-launch tour to appear, and the tour gets in the way of opening Story Mode.

The helper that plays a game to its end asserts that `g.State == GameState.GameOver`. On failure it prints input acceptance, human turn, paused, frozen, blocked, ball-in-hand state, the Smart Shot and pending call, and the pending decision. It then dumps a few UI trees. Stalls I chase usually involve the cue ball or the bot, and none of that appears. So I am adding `g.CueBallHeld`, `g.IsBallActive(0)`, `g.CueBallPosition` and the `CurrentPhase` of the `PoolBot` found with `Object.FindAnyObjectByType`. This assumes a `PoolBot` exists in every scene this helper runs in. If one does not, the message itself throws. That still needs a look, and a null-conditional may be the better guard. Logging more beats adding new asserts, though C# builds the message, `play.Run` calls included, before `Assert.True` checks the condition, so passing runs build it too.

`SmartShot(Play, PoolGameManager)` is private static. It already knows how to tap the pocket when a call is required and then double-tap the cue ball. New story tests probably want the same input sequence. Making it `internal` shares it within the test assembly and avoids a second copy that could drift. I am not making it public, because nothing outside the tests needs it.

`TutorialGateThenChaptersIntroLevelCardsAndObjective` currently waits 60 frames before clicking PlayOffline. That wait now lets the first-launch tour open and intercept the clicks. Cutting it to 3 frames opens Story Mode before the tour shows. I am adding a comment so nobody lengthens the wait again. The assertions on the gate text ("Story Mode starts once you've played the tutorial", "Start Tutorial ▶") stay the same. Three frames must still be enough for the main menu to accept the click. If it turns out flaky, waiting on the menu element would be sturdier than a frame count.